Every time the app starts online, the user gets the sign-up dialog again, even after they have signed up or signed in before. They have to type their e-mail and password on each start. A child who was signed in through the under-13 login is also asked again. The app should remember a successful e-mail sign-up or sign-in and log that user in by itself at the next start, and do the same for a signed-in child. If nothing is saved, or the remembered login does not work, the usual sign-up dialog should appear, so nobody ends up stuck on the loading screen.

Today the online start of the login screen runs the version check and, whether it succeeds or errors, calls ShowSignUp. Nothing the user entered is ever kept. The sign-up and sign-in handlers pass a lambda to Login that calls ViewModel.Register or ViewModel.LoginWithUserCredentials. Probably a one-argument Login overload forwards that to the generic Login<T>, which has a NoError check. The result is only used to decide between OnLoggedIn and an error. So every start begins from zero.

I need two pieces. The first is to save the credentials when an e-mail sign-up or sign-in succeeds. The second is to try them after the version check passes. For saving, I wrap the existing calls rather than touching the view model. The lambda becomes async, awaits the ELoginError, and hands it to a small SaveCredentials helper. That helper calls UserSettingsProvider.SaveCredentials(args.Email, args.Password) only when the error is ELoginError.NoError, and then returns the error unchanged. This way the existing success check still sees the same value. I still need to confirm that the sign-in handler's args are SignUpEventArgs, or derive from them, so one helper fits both. How the password is stored (the intent is its hash) is the provider's job and needs a look there.

For the restore, the version check's OnSuccess now goes to a new LoginSavedOrShowSignUp instead of straight to ShowSignUp. OnError still goes to ShowSignUp, since a failed version check is no moment to sign in quietly. The new method asks UserSettingsProvider.IsChildAutoLoggedIn(). If the child is signed in, it takes GetChildCredentialsUser and GetChildCredentialsPassword. Otherwise it takes GetCredentialsEmail and GetCredentialsPassword. An empty user name means nothing is saved, so the sign-up dialog shows. Otherwise it calls the generic Login with LoginWithUserCredentials, the NoError predicate and ShowSignUp as the fallback. Whether the child's credentials are really written when LoginChild succeeds, and whether that flag is cleared on logout, is probably handled elsewhere and needs checking.

The fallback is where the current Login<T> falls short. OnFail stops the loading dialog and invokes failed, but OnError only stops the dialog. A saved login that throws, for example on a network error, would leave the user on an empty screen with no dialog. I therefore make one stop action that stops the dialog and invokes failed, and use it for both OnFail and OnError. This changes behaviour for every existing caller that passes a failed action. I need to go through them, LoginChild in particular, and make sure that running their fallback after an exception is acceptable and does not, say, open a second dialog.

There are a few edge cases. If a user name is saved but the password is empty, the method still tries the login; it fails and falls back to sign-up, which is fine. If the stored password has gone stale, the same fallback applies. However, the saved values stay in place, so the next start tries them again until a new sign-in overwrites them. A failed manual sign-in saves nothing, so good saved credentials are not overwritten by a bad attempt. I also update the class summary, since the online flow now signs in on its own when earlier credentials exist.

Tests should pin down these cases. With nothing saved, the sign-up dialog appears and no login call is made. With a saved e-mail, LoginWithUserCredentials receives exactly those values, and success reaches OnLoggedIn. When the child flag is set, the child credentials are used instead. A NoError-failing result and a thrown exception must both stop the loading dialog and show sign-up. A successful sign-up or sign-in must save the e-mail and password, and a failed one must not.